The enemy attack code reaches the running attack, its attacker, the hit list and the collider through a pile of duplicate alias properties. Some are defined in EnemyAttack and ProjectileAttack, and many more in Enemy. The Enemy aliases include names such as ahk, bqy, m_animator2 and single non-Latin characters, several of them pointing at the same member. Readers cannot tell which name is real, and every new attack picks a different one. I want these classes to use one canonical name per member, the one AttackBase and Enemy already define, with no change in behaviour.

Today EnemyAttack declares two protected read-only wrappers. One is attack, which returns currentAttack. The other is baseEntity, which returns AttackingEntity. ProjectileAttack declares eight more. attack and attacks both map to currentAttack, attackType and _id both map to AttackingEntity, _damagedIDs and hitEntities both map to entitiesHit, and bounds and enemyBox both map to attackCollider. Enemy adds a long list of getters and setters on top of its real fields. For example, m_animator and three others map to animatorBase, m_projectilePatternSpawner maps to ProjectileSpawner, and m_state maps to eState. None of these adds logic; each is a plain pass-through. The trouble is purely naming: the same thing carries up to six names, and some of those names, like ࢢ or ahj, say nothing about what they are.

I'm removing the aliases and pointing every caller at the underlying member. I considered keeping a small set of "nice" aliases, but the base members already have clear names (currentAttack, AttackingEntity, entitiesHit, attackCollider, AnimatorBase, ProjectileSpawner), so another layer only brings the problem back. In EnemyAttack this means DelayedProjectileAttack, FireProjectile, the proxyCollider path and DoProjectilePatternAttack all read currentAttack and AttackingEntity directly. They register and deregister FireProjectile through enemy.AnimatorBase and take the spawner from enabledEnemy.ProjectileSpawner. I probably need to confirm that AnimatorBase and ProjectileSpawner are public on Enemy or MobileEntity with those exact names before relying on them. In Enemy, CurrentState indexes with eState, and SetMovePosition calls walker directly. Also in Enemy, the hard-mode check in Awake now reads GameInfo.hardEnemies instead of GameInfo.isHardMode. That is a different flag, so I need to confirm it carries the meaning that check needs.

Behaviour has to stay identical. The null guard in FireProjectile now checks currentAttack == null directly. That matches what the old alias returned, so an animation event that fires after the attack has been cleared still returns early. The rule of one FireProjectile registration per shot is unchanged. Because these members were public, internal or protected, any file that still uses a removed name will fail to compile rather than misbehave. TAmazonaSparkAttack and AmazonaProjectileAttack need converting, and probably other enemy scripts and spawners that used names like m_mover, motionType or drop_type. I need to search the whole project for each removed identifier. Serialized data should be unaffected, since properties aren't serialized, though any reflection or string-based lookup by these names still needs a look.

Tests should pin down that behaviour is unchanged. A delayed projectile attack should spawn exactly one projectile per FireProjectile event. An event arriving after the attack is cleared should do nothing. Hits should be recorded in entitiesHit only when the cooldown is greater than zero. Hard mode should still double maxHealth before base Awake runs.